When a return with no AddressDetail table is imported after one that had it, the salary rows can pick up address data from the earlier return, because the shared address table keeps its old value. Each import should use only its own return's address data.

In this method, tbladdress is a class field. It is assigned only when Ds has an AddressDetail table. When Ds has none, the field still holds the table from an earlier call. In the Salaries loop, the guard is "tbladdress != null && Columns.Contains("Salaries_Id")". That check passes for a stale table keyed by Salaries_Id, so a later return can filter on an old return's address rows by SalId. The existing comment admits this.

The smallest fix is to set tbladdress to null when AddressDetail is missing. The existing null check then skips the address lookup. I considered turning the field into a local, but other methods read and set the same field. The other AddressDetail readers I'm changing at the same time (GetPR, the TCS and TDS2 builders) get the same else branch, and their comments need rewording so they say the field is null when AddressDetail is missing. A test should import a return with AddressDetail and then one without it through the same instance, and check that the second return's salary rows get no address values.